In the blueprint screen's bookmark click handler, the button parameter is called `obj`, which says nothing about what it holds. It should have a name that says it is the bookmark the user just clicked, so the handler reads clearly. Behaviour must stay exactly the same.

OnBookmarkButtonClicked takes a MyGuiControlImageButton named `obj`. It uses it in two places. First, in the loop over m_bookmarks, each bookmark's Checked flag is set by comparing it to `obj`, so only the clicked bookmark stays checked. Second, `obj.UserData` is cast to BookmarkType to set m_selectedBookmarkType. With a name like `obj`, the comparison `bookmark == obj` reads vaguely, and the nearby comment has to explain what the argument is. Calling it `clickedBookmark` makes both uses explain themselves.

This is a rename of a local parameter only. The method signature type stays the same, so the event subscription that wires this handler should not need any change, though it is worth a quick look. The XML doc still has `<param name="obj">`, which I should update to match, or the doc comment will point at a name that no longer exists. No tests are needed beyond checking that it compiles and clicking a bookmark still works the same way.